The globe tile code in the SylaNor.Maps.World namespace calls GlobeTile methods with meaningless names (uyY, oyU). This makes the tile cleanup and ray hit-testing logic hard to read and maintain. The methods should have descriptive names that say what they do.

Two GlobeTile methods have opaque names. In RemoveUnneeded and in the loop that flags tiles no longer in tilelocations, uyY is called to stop whatever pending mesh work a tile has. That loop also sets DontNeedAnymore and counts skipped tiles. oyU takes a front and a back vector, an optional point and a ref intersections list, and returns whether the tile was hit. The globe intersection code uses intersections[0] as the hit position, and the point test sets point.Unit to each tile's area unit first. I am renaming them CancelMeshUpdate and HitTest to match these roles. I rename only, not restructure, so call sites keep their behaviour.

The declarations in GlobeTile have to be renamed too. Any other callers, and anything that reaches these methods by string or reflection, still need a search. I should probably confirm that no other type declares a member with the new names. A test only needs to show that the project builds and that hit testing and tile cleanup behave as before.